In CustomizeAdvPwrMgntTab, the checks for whether the advanced power management combo box already holds "Coordinated Sleep" compare the result against a local variable that is always true. This adds noise and makes the conditions harder to read. The checks should test the membership result directly, and the tab's behaviour must stay exactly as it is now.

CustomizeAdvPwrMgntTab declares a local bTrue set to true. It then writes its two membership checks as bTrue == Items.Contains("Coordinated Sleep") and bTrue != Items.Contains("Coordinated Sleep") on form.pAdvPwrMgmtTabControl.CmbAdvPwrMgmt. Because bTrue never changes, the first check reduces to Contains(...) and the second to !Contains(...). The variable only adds indirection, and a reader has to confirm it is never reassigned before trusting either condition. I'll drop the local and test Contains directly, negating it in the second place. Both branches keep their current logic. The first looks up the index of "Coordinated Sleep". The second inserts the option after "Uncoordinated Sleep", and only when that entry is present.

Contains returns a plain bool, so there is no nullable or tri-state case where comparing against true would differ from using the value directly. Removing bTrue is safe only if nothing else in the method reads it, which I should check. This is a pure readability cleanup, so a test only needs to confirm that the combo box ends up the same as before in both cases: when "Coordinated Sleep" is already listed, and when it is absent but "Uncoordinated Sleep" is present.